Two reports get the wage figure wrong when they work on areas rather than the whole site. The Roster Planner, grouped by area, shows only one area's wages as "Wages for the week", not the total of every area rostered that week. The Roster Cost Status report ignores its area filter and always shows the whole site's wages. Managers use these figures to compare rostered and actual cost for a week, so the planner should show the sum across all areas and the cost status report should show only the chosen area's wages.

In the Roster Planner the loop goes over area groups, then days of the week, then roster data. When an area group has data, it sets m_wages to WeeklyWageAmount for that area. An existing comment admits this is an assignment, not an addition, so whichever area is processed last decides the weekly figure. In the Roster Cost Status presenter, the display step always passes m_siteHierachy to DisplayForArea. The areaId from the AreaFilter parameter never reaches the grid, so an area filter still gives site-wide wages.

For the planner I can't just turn the assignment into m_wages +=. WeeklyWageAmount returns a whole week's figure, and it is fetched once for each day that has roster data. Summing it inside the day loop would count an area's wages once per rostered day. I'll keep a local areaWages for each area group, assign it inside the loop as now, and add it to m_wages once after the days are done. An area with no roster data adds nothing. The site-level branch, where AreaId is Guid.Empty, keeps its assignment because that query already covers the whole site. I'll reword the comment to match. I still need to check where m_wages is reset, so that figures from one weekending don't leak into the next.

For the cost status report the fix is small. When areaId is Guid.Empty I keep the site hierarchy. Otherwise I pass m_areaManager.Retrieve(areaId) to DisplayForArea, so the grid is built from that area.

The tests need a second area under Kitchen, so I'm adding Floor next to Bar. It goes into the Area insert, the XML summary and the shared parameter list in Execute. A Wages helper will insert AreaHourlyWages rows for a given weekending: 100 for Bar on Ann and 30 for Floor on Bob, at 10:00 two days before weekending. An actuals flag chooses scheduled or actual rows. The two totals are different so a sum is easy to tell apart from either area alone. Each new test uses its own weekending (14 and 21 days after the shared one), so its rows don't mix with the fixtures other tests use in the same lazily installed database.

The planner test creates rosters for Bar and Floor, adds one shift in each, adds scheduled wages and runs the report with GroupByArea set to "True". It should find a row reading "Wages for the week: 130.00". That only passes if both areas are added and neither is counted more than once. The cost status test adds actual wages, sets AreaFilter to Floor and expects the "Wages (actual)" row to show "30.00" in cell 8. Before the fix that row would probably show the site total.

I'm also replacing the empty BaseConfiguration in the setup with a WorkforceDatabaseConfiguration built from the connection string and Group, and calling Load() before the existing SetProperty calls override individual settings. My guess is that these report paths read settings that an empty configuration doesn't have. That should be confirmed when the tests run, and the earlier tests should keep passing with the loaded configuration.